Closing the main window should ask the user to confirm. Answering no keeps the window open. Answering yes closes it and keeps the window size and the width of the navigation panel, so the next start opens with the same layout. Nothing checks this today, so it can quietly break. Each start should also open on the start page, not on whichever page is left selected.

The main form already has a MainForm_FormClosing handler, and there is a MSGCloseApplicationQuestion resource. The layout probably persists through Settings.Default, but I still need to check what the handler writes and where the form reads it back on load. The existing tests drive the form through the MainWindow helper with On, Get and Call, and they fake dialogs through Ui. I'll use the same approach so no real message box appears. On show, the form currently opens the analyzing file when the command line asks for one, but it does not choose a navigation page. I'll make MainForm_Shown call mbNavButton_Click with mbNavButtonStart so every start lands on the start page first.

The test has to avoid a few traps. It sets WindowState to Normal before sizing to 900 by 640, because a maximized window would not report or restore the size I set. It records the size the form actually accepts rather than the requested one. It sets mbGroupPanelNavigation to 230 wide. It clears earlier messages, answers No, and expects the close to be cancelled and the question text among the messages. It then answers Yes and expects the close to go through. Before opening a second window it calls Settings.Default.Reload, so the check reads stored values and not values held in memory. The second window must come back with the same size and the 230 panel width. Because the test writes real settings, other tests that assume default layout may need checking.